The rule-building code in the skin framework uses braceless single-statement bodies for its `if` and `foreach` statements. That breaks our house style, which requires braces everywhere, and it invites bugs when someone later adds a second statement. The code should use consistent braces, with no change in behavior.

The builder collects lambdas in `_rules`. One rule marks a component in `styled` and runs `action` only once per component. Two rules run an action when a predicate on the component, or on the component and event, returns true. `Apply` loops over every rule for a given component and `EventArgs`. Each guard and loop body is a single unbraced statement. That is correct today but fragile. An extra line added under one of these `if`s, such as a log call, would silently fall outside the condition. In the once-only rule that would be especially bad, because the early `return` would stop guarding what follows.

I'm only adding braces around the existing bodies. I'm not restructuring anything, for example inverting conditions or turning the lambdas into expression bodies, because the goal is style consistency without semantic risk. Other files are being brought into the same style. No new tests are needed, but the existing tests should still confirm that once-only rules fire exactly once per component and that predicate rules fire only when the predicate is true.